The download page of the firmware update wizard takes its own captions (the description, the log file label, the message, severity and timestamp column headers, the progress label, and the retry and skip buttons with their tooltips) from the SafetyProject-wide resource class. The wizard's strings are meant to live in the wizard's own resource set, which other wizard code already reads. The page should take these texts from there, so that it builds against the wizard's resources and shows the same localized strings as the rest of the wizard. The shared captions (Cancel, Name, Serial number) stay as they are.

In the Resources region of this view model, every wizard-specific caption getter returns a member of global::Privalix.SALDesigner.TC3CustomCode.SafetyProject.Resources. That covers Description, LogFileLabel, LogMessageHeader, LogSeverityHeader, LogTimestampHeader, ProgressLabel, RetryLabel, RetryToolTip, SkipLabel and SkipToolTip. The generic captions, CancelLabel, LogNameHeader and LogSerialNumberHeader, come from GeneralResources and are fine as they are.

The problem is that the FwUpdateWizard_* keys belong with the wizard. The device-discovery code in the same namespace already uses a bare Resources.FwUpdateWizard_LogMessage_CheckingForFwUpdate and similar keys. Inside namespace Privalix.SALDesigner.TC3CustomCode.SafetyProject.FwUpdateWizard, a bare Resources probably resolves to the wizard-level resource class. So this file is the odd one out. It points at the project-level class, which probably either lacks these keys now or would keep a second copy of them that drifts out of sync. I want a single source for the wizard's texts.

I could switch to the bare Resources name as that other file does. But the wizard itself is a class called FwUpdateWizard that lives in a namespace of the same name; the download device view model takes a FwUpdateWizard parameter. With a type and a namespace sharing a name, a short reference is easy to misread and can resolve differently depending on where it appears. The file already writes these references with a global:: prefix, so I will keep that explicit form and only add the FwUpdateWizard segment: global::Privalix.SALDesigner.TC3CustomCode.SafetyProject.FwUpdateWizard.Resources. That removes any doubt about which Resources is meant, and it keeps the edit to a namespace change on ten getters.

Each key has to exist in the wizard's resource file under exactly the same name: FwUpdateWizard_DownloadDescription, _LogFileLabel, _MessageLabel, _SeverityLabel, _TimestampLabel, _ProgressLabel, _RetryLabel, _RetryToolTip, _SkipLabel and _SkipToolTip. A missing key shows up as a compile error in this view model, which is the outcome I want. I still need to check the localized resource files, because a key missing there silently falls back to the neutral culture. The generated class must also be accessible from this view model, and I need to confirm its access modifier.

This file needs nothing beyond these getters; the GeneralResources captions stay as they are. Alongside this, another wizard file is moving to Severity.Info in place of Severity.Informational in its logging calls. Any remaining uses of the project-level FwUpdateWizard_* keys elsewhere still need a look. Those keys should either move to the wizard's resources as well, or be dropped from the project-level file once nothing refers to them.

A test should instantiate the download page view model and assert that each of the ten properties returns a non-empty string equal to the matching entry of the wizard's Resources class under the current UI culture. It should also check that CancelLabel, LogNameHeader and LogSerialNumberHeader still return the GeneralResources values. If a second culture is shipped, running the same checks under it would catch keys missing from the satellite resources.